The bank account screen (FComptBancaire) has no automated check that validating a bank statement with its fee lines actually saves them. A regression there could silently lose bank fee entries, and nobody would notice until the accounting came out wrong. Add a test that enters a statement with one fee line on the screen, validates it, and confirms that the amounts are saved in the test database. The test must leave the database as it found it.

The other tests in this class follow one pattern. They open a session, open the real form under a dialog suppressor, reach its dataset and buttons through Demo.Champ, and then query the CgTest database with Demo.Sql. I'll follow the same pattern for FComptBancaire. On its dsCompteBancaire1 dataset I add an EFraisBancaire header with a unique NumDocument ('T-FB1'), a period, a fiscal year and compte bancaire 1. Then I add one MvtFraisBancaire child that takes the header's IdOrigine, with HT 50, TVA 5 and TTC 55 on account 6147000000. Then I click btnValider. I go through the screen rather than writing the rows in SQL directly, because what needs pinning down is that validation persists both the header and its lines, and that the parent key carries through to the child. Whether compte bancaire 1 exists in the test data, and whether the save needs fields I haven't set, still needs a look.

Cleanup matters because the test runs against a shared database. I delete the lines before the header, selecting them by the IdOrigine that belongs to NumDocument 'T-FB1'. I run that cleanup before the test, in case an earlier run was interrupted, and again in a finally block. The assertion joins the lines to their header on IdOrigine, picks the header by NumDocument, and checks that MontantHt comes back as 50. That shows the child row was stored with the right link to its header and not just written as an orphan.